When a batch of orders is sent, every direction code that has no handler in the dispatch switch is marked as failed and reported to the user as a parameter error on export. Today that covers most of this version's own directions: Hong Kong and A/H orders, options (including covered), credit, futures and third-board withdrawals, external-finance and securities batch orders, algo and smart-algo orders, swaps, refinancing, the bond trading modes and income bonds. Each of these should go to the routine that sends its kind of order, with the correct side, instead of failing.

The dispatch loop switches on each order's EntrustBs value. It handles the older directions, ending with ExtendBusinessJ, which goes to DoEntrust. Any member without a case falls into the default branch, which marks the order failed and collects it for the "parameter error" message on export. The comment above that default says new enum members need a case to be sent. So an order carrying one of this version's directions, such as HKBuyLimit, OptCovO or BondClickEntrust, never reaches a sender. The user just sees it rejected.

The fix is to give each of those members an explicit case that calls the existing sending routine for its product: Entrust and Withdraw for A/H, HKEntrust and HKWithdraw for Hong Kong, OptionEntrustApply and OptionCancle for options, CreditPledgeInEntrust, CreditPledgeOutEntrust, DoOle, BatchMarginCashReturn and BatchMarginCompactApply for credit, and so on through the bond and income-bond senders. I could route everything through one generic sender, or turn the default into a lookup table. But the routines differ in their argument order (some take the entrust item first, some the user first) and in what they expect to be set beforehand. An explicit case per member keeps to the style of the cases already in the switch, and it keeps the default as the visible catch-all for anything truly undefined.

Side handling follows the earlier cases: '1' for buy and '2' for sell in EntrustBS, 'O' or 'C' in EntrustOC. The option directions need the most care. OptCovO is a covered open, so it is a sell ('2', 'O'). OptCovC is a covered close, so it is a buy ('1', 'C'). Both set CoveredFlag to '1'. All six option order cases call AssembleEntrustPropExt before OptionEntrustApply, so the extended property reflects the side and open/close just set. Limit and market variants on the Hong Kong side (HKBuyLimit and HKBuyPrice, HKSellLimit and HKSellPrice) share one case per side. That assumes HKEntrust reads the price type from the item itself, which I still need to confirm.

Some cases deliberately set no side. These are the withdrawals, the credit collateral and cash cases, the algo, refinancing and bond cases, and the four swap directions that all go to ManualImportEntrustNormal. For those I am relying on the sender to derive the direction from EntrustBs. I need to check that for the swap path in particular, because buy, sell, over-sell and close-sell all land in one call. CrdtWithdraw going to MarginEntrustApply, not a cancel routine, also needs a look to be sure that routine handles withdrawals. Several targets are named with an Async suffix (CbsEntrustImportAsync, ImportEntrustAsync, ExecuteEntrustAsync, WithdrawAllEntrustAsync). Here they are called without awaiting, so I should check how their failures get back into the result collection.

Every routine named in the new cases has to exist in this class with the signature used. The ones I don't find there need adding or exposing. Alongside this, the basket view model looks up its query plugins by new registration names (QueryStockEntrustViewModel, QuerySwapEntrustViewModel and the rest). Those registrations must match, or the follow-up queries after sending will fail to resolve.

A test should enumerate every EntrustBsEnum member and assert that none of this version's directions end up in the default failure collection. For a sample of them, it should check that the right sender is reached with the expected EntrustBS, EntrustOC and CoveredFlag, especially both covered option cases and the paired Hong Kong limit and market codes. A value outside the enum should still be marked failed.